The gym's owned-fighters list wrongly includes fighters that are in the user's gym but not actually recruited. Once added, a fighter also stays there even after a later update shows they no longer belong. Owned fighters should be exactly the user's gym fighters who are recruited, kept current on every update.

Right now UpdateOrAddFighter takes a bool called owned and, when it is true, writes the fighter into OwnedFighters. Nothing ever takes an entry out again. So a fighter who shows up in the user's gym but is only a candidate still counts as owned. A fighter who was owned once also stays in OwnedFighters after an update says otherwise. The FighterSimpleDTO already has IsRecruited, so the dictionary can be derived from data instead of trusting the caller's flag.

I'm renaming the parameter to ofUserGym so it says what callers actually know, and adding a short doc comment. The fighter now counts as owned only when ofUserGym and IsRecruited are both true. Every other case calls Remove, which does nothing if the id is absent. AllFighters keeps both its update-in-place and add paths. Callers that pass true for every gym fighter probably need no change, though each call site should get a look. A test should cover these cases:
- a recruited gym fighter gets added
- an unrecruited one is left out
- a fighter whose IsRecruited flips to false drops out
- a fighter from outside the user's gym is never owned